Backup and restore take the last folder name of BRAND_InstallDir_Bin by splitting on a hard-coded backslash. On a system whose directory separator is not a backslash, there is no backslash in the path to find. The whole path is then treated as the folder name, and the backup and restore checks compare the wrong value. Both places should pick out the last segment using the platform's own directory separator.

There are two places that take the final segment of Program.brandVariable.BRAND_InstallDir_Bin: one in the backup routine, which also uppercases the result, and one in analisiDatiRestore. Each calls Remove(0, LastIndexOf(backslash) + 1). This works on Windows. Where the separator is '/', LastIndexOf returns -1, Remove(0, 0) keeps the full path, and text4 or text ends up holding something like "/opt/x/Bin" where "Bin" is expected.

I am swapping the literal for Path.DirectorySeparatorChar in both places. That keeps the current shape of the code and leaves Windows behaviour as it is. Path.GetFileName would also work, and it acts the same on a trailing separator, where it returns an empty string. Staying with LastIndexOf makes the change smaller and easier to review. A path with no separator at all is still kept whole, as the comment in analisiDatiRestore says, and I am adjusting that comment's wording from "backslash" to "separator". A path that mixes separators would still only split on the platform's own one. Other string handling of install paths in the project probably needs the same review. A test should check that "…\Bin" still gives "Bin" (and "BIN" after uppercasing) on Windows, and that a separator-free string comes back unchanged.